RegisterTask accepts an isLive flag, and callers may reasonably expect live-view tasks to be scheduled or treated differently. As far as I can tell they are not. The docs should say plainly that live tasks run like any other. The scheduler should not keep per-task state that misleads readers into thinking the flag matters. Existing callers must keep compiling.

Today RegisterTask copies isLive into the ManagedTask's IsLive field, alongside Action, IsRepeating, IsPaused and Cancellation. Nothing I can find in the scheduler appears to branch on IsLive. Starting, repeating, pausing and cancelling seem to depend only on the other fields. The flag is therefore stored but probably inert, and the doc comment ("belongs to a live view") suggests a special behaviour that doesn't exist. I'll confirm there are no readers of IsLive before dropping it. The removal only compiles if nothing else touches the field.

I'm keeping the isLive parameter on RegisterTask with its false default rather than removing it. Removing it would break every call site that passes it by name or position, for no behavioural gain. The doc comment will state that such a task runs like any other. I'll also make sure no caller relies on a live-specific path. A test should register one task with isLive true and one with false, then check that both start, repeat and stop identically.